Several model classes in the ICF data manager are full of casts that do nothing: lambdas over sequences already filtered with OfType<Attrib>() still cast their parameter back to Attrib, and objects already typed as DataUnit are cast to DataUnit again before their children are read. This noise makes the LINQ chains harder to read and review, and it triggers redundant-cast warnings from the analyzers. I want these casts removed across the affected models so the code is cleaner and the warnings go away. Runtime behaviour must stay exactly as it is today.

Several queries in this class filter with OfType<Attrib>() and then cast again inside the predicate: the lookup of the attribute whose Id equals attribIdToMeasureReference, and the "TM" lookups under the VNRT settings. After OfType<Attrib>() the lambda parameter is already an Attrib, so "(el as Attrib)" is an identity conversion and the result is the same. The loop over IntIDMeas also writes "(AnalogResource as DataUnit)" and "(AnalogResourceChild as DataUnit)" before calling getAllChildren. Those casts are probably redundant too, since getAllChildren looks like a DataUnit member that both variables already expose through their declared types. The compiler will confirm this, because dropping a needed cast breaks the build.

I am simply deleting the casts rather than rewriting the queries, for example folding the Where into SingleOrDefault or Single. A reshaped query would be a separate change in style, and keeping the change this narrow lets a reviewer see that nothing but the casts differs. The same kind of cleanup applies in the related models: the "as Attrib" after SingleOrDefault, the "(Attrib)" casts on max, min and stepsize, "(string)" on settingValues[i], "as tXxx" after CloneObject, and the DataUnit casts passed to AsignStereotypeModel, CloneDataUnit and ConcatSingle. I should check each of those spots against the declared types before removing anything.

Behaviour has to stay the same, including the edge cases. An "as" applied to a null reference of the same static type still gives null, so a missing reference attribute still reaches the existing null check. The comments already note that Single throws when the TM attribute is missing or appears more than once, and that SingleOrDefault followed by getAllChildren throws when there are no VNRTSettings. Removing the casts leaves those paths unchanged; they need their own look later. To confirm there is no regression, the solution should build with the redundant-cast warnings gone, and any tests covering measure-type extraction and detection of modified measures should still pass.